Updating a skeleton's end effective date leaves its database connection open, because the result returned by the update call is never closed. Repeated updates can probably use up the connection pool. The update should release its connection as soon as it finishes.

The method fills cdHashtable with @EndEffectiveDate, @EndUserID and @SkeletonID. It then runs the stored procedure [route].[spSkeletonUpdateEndEffectiveDate] through Melsabex.Data.SqlData.GetDataReader and throws away the reader it gets back. A reader left open usually keeps its connection busy until garbage collection, so this is probably where connections leak under load. The existing comment already admits the reader goes unclosed.

The smallest fix is to call Close() on the returned reader right away. A non-query call would fit an update better, but I haven't confirmed SqlData offers one that takes this connection name and parameter set. That is worth checking, but not worth widening this change. If GetDataReader throws, there is no reader to close, so Close() does not affect that path. A test should run the update many times in a row and confirm the pool is not exhausted. It should also confirm the end date is still written.